The passport unbind test feeds the GUI a result code of "13" and expects a specific failure message, but nothing explains why. A reader cannot tell whether "13" is a real core reply. The test should state its intent, so the expectation is not misread or "fixed" later.

In the unbind flow of PassportTests, after the OK click the test sends PassportUnBindReqVericodeResult with StrInfo("13", ""). It then expects the dialog text "解绑失败：该通行证没有绑定安全手机，收不到解绑验证码". Read alone, the step looks like it replays an ordinary core reply. In fact the test is checking that a code the core would not normally send still gets a readable reason. Without saying so, someone could drop the step or change the code to a "realistic" value and lose that coverage.

The only change is a one-line comment above the FromCore call stating that intent. Code and assertions stay the same. I am not adding a named constant or a helper, because the point is only to explain the odd input, and a comment does that with the least churn. Nothing else depends on it, and the existing assertion on the dialog text already fixes the behaviour in place.